In the Connection class's table setup, the local string and command that create the PlayList table are still named as if they were for a "config" table. Anyone reading or maintaining this code is pointed at a config table that is not what gets created. The names should match the table they build, so the setup code reads accurately. No behaviour change is intended.

In the Connection setup, the method builds several CREATE TABLE IF NOT EXISTS statements and runs each inside its own using block with a SQLiteCommand. The one that creates PlayList, with columns Id, Name, Size, Type, FilePath, VideoUrl, Time and field, sits in configTableCreateCommand and runs through configTableCreateCmd. The comment above it says "Format Data Info". The names probably date from when the table held configuration. Next to names like newsInfoTableCreateCommand, which follows the table it creates, this one misleads.

I am renaming the string and the command variable so they follow the PlayList table. I am leaving the SQL text, the table name and the execution order alone. Renaming the table itself would break existing databases, since CREATE TABLE IF NOT EXISTS would just add a second, empty table. Both names are locals inside this method, so nothing outside it needs to change. I only need to make sure every use in the using block is updated, which the compiler will confirm. No new test is needed: existing behaviour, where the PlayList table exists after setup, should still pass unchanged.